The LE sync-sequence test (LESS) decides which results commands to send by looking up its packet-type selections with Enhanced Data Rate data-rate keys (MBPS8, MBPS3, MBPS2, MBPS1) instead of the LE packet types it actually offers. As a result, which of the LR8, LR2, 2M and 1M result sets gets requested may not match what the user ticked. It also still names hop stages through the Basic Rate namespace, while sibling tests no longer do. LESS should follow the same LE packet-type selection as the other LE tests, so that each selected rate gets its results and no others.

In the results-command property, LESSTest checks Config.PacketTypes four times, in the order LR8, LR2, 2M, then plain 1M. Each check that passes calls AddAllHopStagesResultsCommands for every hop stage. The lookups use Standards.EnhancedDataRate.DataRates values, a Classic EDR concept. The LE config is a packet-type array indexed by LEPacketType: the sensitivity config and the UI control both index with (int)LEPacketType. So the LESS lookups read slots that have nothing to do with the LE selections. MBPS3 standing in for LR2 makes this especially clear. The fix is to index by (int)LEPacketType.BLR8, BLR2, LE2Mbps and LE1Mbps. The order and the suffixes "LR8", "LR2", "2M" and none stay as they are, so the documented ordering and the twelve commands for all rates over three stages still hold.

The LE packet-type names are being made consistent across the project in the same pass. BLR2s and LeBLR2/LeBLR8 become BLR2/BLR8, and BLECTE/BLE2MbpsCTE become LE1MbpsCTE/LE2MbpsCTE. That means I should use the final names here and not an old variant. I'll also drop the Standards.BasicRate qualifier on HopStage, both in the constructor's stage array and in the foreach over Stages, matching how ESSTTest now refers to it. That probably depends on HopStage resolving from a shared namespace. Those using/alias adjustments elsewhere, including the ScriptCSVReportGenerator aliases and the ESST task factory's fully qualified ConfigForm, are knock-on effects I still need to check for ambiguity.

Edge cases: an unselected rate must add nothing. With none selected, the list should come back empty. A test should set single packet types one at a time and confirm that exactly three commands appear, each with the right suffix and the hop stages HopOffL, HopOffM and HopOffH. It should also confirm that all four selected give twelve commands in LR8, LR2, 2M, 1M order.